Code that holds a playback handle can't easily read back where a clip is in its playback. It can't get the current playhead, how far through the clip it is, the scope it is running in, or the name of the timeline playing it. Reading the timescale also still assumes one value per clip, though the playback now probably keeps a single timescale. Callers need these values straight from the handle.

Today `PlaybackHandle` exposes start time, pause state and a timescale that indexes `Playback.Timescale[ClipIndex]`. The playback object now probably carries one timescale for the whole solution, so `GetTimescale` should read it directly and still return 0 for an invalid handle. I also want a few read-only accessors on the handle. `Playhead` just forwards to `GetLocalTimeF()`. `RunningScope` casts `m_playback?.Timeline` to `PlaybackScope`, yielding null when there is no playback or the cast fails. A small `PlaybackTimeline` wrapper exposes `FullAddress` from the timeline entity's `Name`, falling back to an empty string so callers never see null.

For `normalizedTime`, I build a `TimelineClip` for this clip index and divide its local time by its duration. Several edge cases return 0 instead of dividing: an invalid handle, an infinite clip, or a duration of 0 or less. The result is clamped to between 0 and 1. Tests should cover:
- a clip half played, which should read 0.5
- a clip at or past its end, which should be clamped to 1
- an infinite clip, which should read 0
- an invalid handle, which should give 0 everywhere and an empty address